The inspection team member model in ErpWeb.Services.Models lacks properties for fields such as the member's name, gender, education level, professional title, specialized skills and remarks. Because of this, the data the stored procedures return for a team member cannot be bound to the model or shown in the UI. The model should expose these values.

This partial class in ErpWeb.Services.Models has static helpers that build EXEC strings for the stored procedure. One of them ends with a CurrentEntryID parameter built from the id. The class has no instance properties for the team member's columns. Any code that maps result rows onto it, or any view or serializer that reads fields like TeamMemberName or InspectionInformationId, has nothing to bind to. Several sibling models (inspection team agent, health insurance payments, the processing-action classes) have the same gap, so I am adding plain auto-properties to each one rather than moving to a separate DTO.

I place the properties after the region, inside the class. That way the generated helper code stays untouched. Types follow the columns: Id and InspectionInformationId are non-nullable ints, and everything else is a string, including Gender next to GenderName. I still need to check that no other partial part of this class already declares Id or Remarks, or the build fails on duplicate members. A test should load one row and confirm that each property is filled, including a null Remarks.